The results list misbehaves in several ways. Sorting by date reads the displayed date back in the user's locale, so on day-first systems such as British English, dates with a day above 12 fail or sort wrongly. Numeric columns sort as text, so 9.50 lands after 80.50. When the list goes past its maximum, it drops whichever row happens to be first rather than the oldest result. A full reload can also bring back results that were already queued. Sorting should follow the real dates and values in any locale, and trimming should always drop the oldest result.

Each row's date is written with the pattern "MM.dd.yy\nhh:mm tt". ListViewItemComparer reads it back for column 0 with DateTime.Parse, which guesses the field order from the current culture. Under a day-first locale, the month-first text is misread, or it fails outright once the day is above 12. Every other column goes through String.Compare. Latency, download and upload are numbers shown as text, so "9.50" sorts after "80.50". A comparer that compares text is simply wrong for those columns.

I'll keep the format in one constant, DATE_FORMAT. The row text is produced with it, and column 0 is parsed back with DateTime.ParseExact using the same pattern. Both steps then agree whatever the locale. Passing a null provider means both use the current culture for the AM/PM designator, so they stay consistent. For the other columns, I'll try double.TryParse on both cells and compare the values only when both parse. Anything else, such as the type column, still falls back to string comparison. Both formatting and parsing use the current culture, so a decimal comma should round-trip too.

When adding a row pushes ListView.Items past MaxResults, the code calls RemoveAt(0). That is only the oldest row if the list happens to be in date order, and after a user sort it usually isn't. I'll sort by column 0 descending first and then remove the last item, so the oldest result is always the one dropped. A side effect is that the list ends up newest first after trimming, which seems right.

In the reload path, reloadResults is set and the ListView is cleared, but the pending results collection is left alone. The fresh load queues everything again, so old entries would probably appear twice. I'll clear results there as well. The tests should pin down a date-column sort under en_GB using dates whose day is above 12. They should also check that a value like 9.50 sorts below 50.00 and 80.50 in both directions. The test fixture's dates need to be fixed so the day-above-12 case is repeatable.